The cameras need three values taken from the current house plan. The layout view needs the centre and size of the whole plan. The roaming view needs a point to stand on in the selected room, or in the first room if none is selected, plus that room's middle to look at. Nothing in the mini-model code works these out today.

The file also no longer builds against the current project. A plain `Room` now resolves to the wrong type, and the drawing-state and camera-view checks use names that have changed. Both problems block the camera work.

Right now this class imports the Rect3D namespaces and writes the plan's room type as a bare `Room`. Elsewhere the project now has a global scene class called Room, and it hides the model type from Lanvafen.MelvoVio.Models. So every `Room room = ...Rooms.Find(...)` in the room-rectangle code and in the copy-decoration paths no longer means what it used to. The screenshot guard compares `LineDraw.State` with `BehaviourType.Free`. The decoration-view check also lists `CameraView.SplitView`. Those names have probably changed or gone elsewhere, and I still need to check which. I also need to confirm that nothing left in the file depends on Rect3D before I drop those imports.

For the ambiguity I have two choices: a using alias at the top of the file, or fully qualifying each declaration. I'll write `Lanvafen.MelvoVio.Models.Room` at each place it's used. An alias would quietly redirect every `Room` in the file, and I'd rather each site say what it means. The same qualification goes into HousePlanExtension.RoomSize and ReflectionProbeHelper. The vertex lookup there gets an explicit cast of `v.Data` to Vector2, so both arms of the conditional have the same type. The guard becomes `DrawState.none`, and the view check keeps only GoodsView and LayoutView.

The new camera routine works on `HousePlanHelper.Plan`. It takes the min and max of every vertex's X and Y. Layout size is max minus min, and layout centre is the midpoint. Plan Y maps to world Z, with height set to 0. Next it picks the room matching `DecorateMenuModel.curSelectRoomId`, or the first room when that finds nothing. The room centre comes from `MidVert.ToV3()`. The roaming point should be a free spot inside the room, so the routine asks `GetRoomCenter(room.Id)`, but only when `GlobalValue.JZ` holds. `GetRoomCenter` answers `GlobalValue.initVec2` when the room has no obstacle or has not been built in 3D yet. In that case the roaming point falls back to the room centre.

The routine takes its outputs as ref parameters because the caller may already hold sensible values. A plan with a null or empty vertex list returns at once and leaves all four values untouched. A plan with vertices but no rooms sets both the room centre and the roaming centre to the layout centre. I assume `Rooms` is always a list, never null. A selected id that no longer exists silently falls back to the first room, which matters after a room is deleted. The sentinel comparison only works if `GetRoomCenter` really returns `initVec2` exactly in those two cases, so I want to reread its early returns.

I'm computing from plan data rather than from built meshes or renderer bounds so the result doesn't depend on a 3D scene existing. That also means it can be tested without one. Starting min and max from the first vertex, rather than from a large constant, keeps plans away from the origin correct.

The tests should load an L-shaped plan with vertices spanning -2..6 in X and -1..5 in Y. They should assert a layout size of (8, 6) and a centre of (2, 0, 2). With room r2 selected, the room centre should be its middle, (0, 0, 3), and the roaming point should equal it because no house is built. With an empty selection, both values should come from the first room, (2, 0, 1). An empty plan should leave everything at zero. A small case on `GetVertexData` should check that a missing id still returns the shared initial vector and a known id returns its data.